The member list form's code is hard to maintain. Its grid, menu item, status checkboxes and container field have names whose meaning is unclear, and it reads a member key column the grid apparently does not provide. It also goes through main-form helpers for showing a member, checking admin rights, confirming and refreshing, while the rest of the application has its own ways of doing these. Opening, clearing and refreshing members should work against the actual grid data and the application's shared facilities, with readable names. Behaviour should match the neighbouring member forms that are being tidied the same way.

Today the form's handlers work through fields whose names say nothing: eMUhs6Fnql is the grid view, SDGsyu5UIF is the menu item that both btnDown_Click and directbtnrefresh_Click click, GVchkXhehj and Do7hLAM3W8 are the two status filter checkboxes, and LqCs789du7 is the container released in Dispose. Member ids come out of the focused or selected rows through a column called "!ID". Opening a member goes through a ShowMember helper. The admin check, the confirmation and the list refresh after a clear all go through Program.MainForm or a local Confirm.

The fields get names that match their roles: gridView1, menuView, chkIsCustomer, chkNotCustomer and components. These probably need to agree with the designer part of the form, so I will check that the declarations and event wiring there use the same names. The neighbouring member forms are being renamed in the same way, for example cmbPeriod, dateStart and dateEnd, so this form should follow the same style.

The key column is the part that matters for behaviour. I am switching btnUp_Click, btnClear_Click and the id getter from "!ID" to "vipId", which is probably the key column the grid is bound to. If the name is wrong, the column lookup on the row throws, so I need to confirm the column in the data source. Opening a member becomes dlgMember.Show(id). The admin test becomes DataUser.IsAdministrator, the confirmation becomes ZalneNex.Dev.PublicFunc.MsgQuestion, and after a successful commit the refresh goes through dlg_trans_main.Instance.RefreshAllForm(). That refreshes every open form, not only the member list, which is wanted because cleared points may show elsewhere. One difference needs a look. CheckAdmin may have shown a message or a login prompt, while reading a property only returns quietly. If users need feedback when they lack rights, that has to be dealt with separately.

The clear keeps its structure. It shows the "[20542]" message when no rows are selected, then runs the admin check and the confirmation, collects ids from the selected rows, and does the work inside the session transaction. The list is refreshed only after CommitTransaction, so it never shows point values that were not committed. The two checkbox handlers keep their rule that at least one status stays checked. Unchecking the last one re-checks it, which raises the handler again, and that second run does the filtering.

The public getter is renamed from GetSelectedMemberID to GetCurrMemberID. It still returns 0 when no row is focused. Since it is public, every caller elsewhere in the project has to be updated, so I will search for the old name before building. The reference to LqCs789du7 in the Dispose summary comment also changes to components.

A test should cover the following. With no focused row, GetCurrMemberID returns 0 and btnUp_Click does nothing. With a focused row, the id comes from "vipId". A clear with nothing selected shows the message and touches nothing. A non-administrator is stopped before the confirmation. A clear that is confirmed and commits refreshes the forms only after the commit. Unchecking both status boxes leaves one checked and filters once.